Tidy up small code-quality leftovers in the Office add-in's UI and utility code. The ribbon XML builder stores its result in a temporary variable only to return it. The save-dialog code has a stray double semicolon. Nearby files have a redundant cast, an unused local and a needless temporary. Behaviour must not change. These are cleanup items that add noise and trigger analyzer warnings.

In the ribbon class, the method that builds the customUI markup assigns the whole conditional string expression to a local, customUiStr, and then returns it on the next statement. That local adds nothing, so I return the expression directly. The empty-string branch for AppType.Others and the concatenated markup stay exactly as they are. I leave the existing comment about MultiLangs labels going into the XML unescaped as it is. This is cleanup, and escaping those labels would change the output. In the PDF save dialog setup, the line that sets dialog.FileName through Path.ChangeExtension ends in ";;". The empty statement is harmless but looks like a typo, so I drop it.

The same kind of cleanup applies elsewhere. The process utility casts the ManagementObject loop variable to ManagementObject again before printing it, so I print mobj directly and drop the translated "type conversion" comment with it. The Excel export path declares oldName from workbook.FullName without using it in the lines I see, though I should check that nothing later in that method reads it before I remove it. A SheetType getter also computes a temporary that I can return directly. None of this changes behaviour. A build plus a quick check that the ribbon still loads in each host app should be enough.